TBX terminology files do not round-trip properly. When a TBX file is read, its xml-model processing instructions (the schema references) are lost, so the written file no longer names its schema. Writing TBX also does not work as it should, because the writer has no newline and indent layout for the TBX element names. The wanted result is that loading and then saving a TBX file keeps its schema references and produces readable, consistently laid-out XML.

The loader collects the schema references with root.SelectNodes("mxl-model"). That name is a typo. No node is ever called "mxl-model", so the models list is always empty and TBXbody gets nothing to write back out. The cause is just the misspelled tag, so the fix is to select "xml-model".

On the writing side, CvCsToComTBX.XML is built by passing the static dic to CvCsToXml, but dic is declared as null. The writer therefore has no per-tag newline rules for TBX. I could pass a layout inline or let CvCsToXml fall back to a default. A static SortedDictionary filled in a static constructor keeps the field readonly and keeps the layout next to the converter. Field initializers run in textual order, before the static constructor body, so XML would be built with dic before it is filled. That is only harmless if CvCsToXml keeps the dictionary reference rather than copying it, and I still need to check that.

The layout has two groups. Leaf and text-bearing elements (xml, xml-model, title, p, term, termNote, descrip, transac, transacNote, date) get outerOnly, so their content stays inline. Container elements get outerAndInner. Both the TBX 2 names (martif, martifHeader, termEntry, langSet, tig) and the TBX 3 names (tbx, tbxHeader, conceptEntry, langSec, termSec) go in, since either dialect can come in. The names must be unique or Add throws in the static constructor. A test should load a TBX file that carries xml-model and check that the models survive a save and reload. It should also check that term text is not broken by added whitespace.